Some local variable names in the device node setting panel are misleading, and they make the code hard to read and review. In the channel validation routine, the variable that holds the previous row's Use value is named as if it were a frequency, and it is misspelled too. The device-number cell in the grid setup has a vague name. The clipboard paste loop uses single-letter names for each pasted line and each tab-separated value. Rename these so each name says what the variable holds. Behaviour must not change: validation, grid setup and paste must all work exactly as they do now.

The validation loop over parameterflexGrid2 keeps a nullable int named frequecy. Each row writes cell.Parameter.DigitValue into it, and the next row compares its own value against it. A comment above the comparison already says the loop counts how often the Use value changes between consecutive channel rows. One change is allowed, and a second change throws InvalidOperationException with Exception_Intermittent. So the variable holds the previous row's Use value. It has nothing to do with frequency, and the misspelling makes that harder to see. I'll call it previousUse. The null start value, the HasValue guard, the error counter and the error > 1 threshold all stay exactly as they are, so 1,1,0,0 still passes and 0,1,0 still fails.

In the grid setup, the cell placed in column 2 with ReferenceCode = i + 1 is called wcell. That name tells a reader nothing next to the cell variable just above it. The column holds the device number, so deviceNoCell fits. The calls stay the same: SetParameterRecord(collection), assignment to row[2], and adding its Parameters to Parameters. Only the identifier changes.

In the paste handler, the outer loop walks the rows split from the clipboard and names each one v. The inner loop walks the tab-separated pieces and names each one c. That c is easy to misread as a column index, because col sits right next to it. I'll use line for each pasted row and value for each piece. value is then passed to FromString, or written straight into the grid when the cell isn't an IParameterControl. The skipping of hidden rows and columns, the bounds checks against Rows.Count and Cols.Count, and the AllowEditing check all stay as they are. I need to check that neither new name clashes with another local in the same scope. The inner loop already has a local named cell, and I should make sure nothing else there is called value or line.

This is a pure rename inside method bodies, so nothing outside the file should need to change. If tests exist, they only need to keep showing the same behaviour: the intermittent-Use check passes one change and throws on a second, and a tab-separated paste fills the visible, editable cells in order.